Adding a Google account on a new machine fails. A fresh install has no prefs.js template in the profile root, so copying it into the new account's folder fails. The direct-connection choice in the account editor's proxy box should also mean no proxy, but today it is used as a proxy address. Program data, profiles and screenshots should live under the vendor's current folder name, and the posts download should use the current server address. Together these let a user set up an account from scratch and run it without a proxy.

Today this code keeps every Firefox profile under a root in the common application data folder, with one subfolder per account email. `CreateProfile` makes the account folder and then copies `prefs.js` from the root into it. Nothing ever puts `prefs.js` in the root, so on a new machine that copy fails and the account ends up without a usable profile. The template ships beside the program. I will have `CreateProfile` copy it from `Application.StartupPath` into the root the first time, when the root has no copy yet. Later profiles then take it from the root as before, so a root template a user has already changed is left alone.

The proxy check now looks only at `account.ProxyIP != ""`. The account editor's combo box offers `Globals.LOCALIP` as the direct-connection entry. Its text probably parses into a non-empty `ProxyIP`, so such an account would go down the proxy branch and `account.proxy` would be set as both the HTTP and SSL proxy. I could clean up how `ProxyIP` gets filled, but that lives in the data layer and other callers may depend on it. A narrower fix is to add a second condition here, `account.proxy != Globals.LOCALIP`. The comment needs to say that the local entry means a direct connection. It should still record that a null `ProxyIP` is not equal to "" and so goes down the proxy branch, because the new check does not change that.

The root folder name appears in four places: the launch path, the profile deletion path, `CreateProfile`, and the screenshots folder. All four have to move to the new vendor folder together. If any one is missed, profiles are created in one place and looked for in another. Profiles and screenshots already under the old folder are not moved by this code. Whether anything else moves them still needs a look.

The data layer's types now sit in a `DataManager` class inside the `GMBSnap` namespace, which the tests reach as `DataManager.Account`. The old namespace import no longer compiles. A static import of `GMBSnap.DataManager` lets `Account` and its siblings be used here without qualifying each one. The posts server address is also fetched in two places, and both need the new address so they stay in step.

For edge cases, a program folder that has lost its `prefs.js` makes the new copy throw. `CreateProfile` already catches exceptions around this block, so that goes through the same handling as the old failure. Re-creating an account whose folder already holds `prefs.js` still makes the second copy throw, as it does now, since that call is left as it is. Two accounts created at the same time could both see the template missing and both try to copy it. That is unlikely from the UI, but worth keeping in mind.

A test should start from an empty machine folder, add an account through the accounts screen, and check that the account is stored, that its profile folder holds `prefs.js`, and that the root holds the template too. The tests here expect the screen to report Firefox as missing, so the run goes no further than that. Another test should check that an account whose proxy is the local entry launches with no proxy set, while an ip:port account still gets one. A last check should confirm that the profile and screenshot paths all resolve under the same new root.